When a payment arrives on a cancelled order and brings its paid amount up to the total, no invoice is generated for it. The money is still received, so an invoice should be issued. The order must stay cancelled and must not be reopened or marked complete.

After the payment is stored, the completion check reads back the order and requires PaidAmount >= TotalAmount and a status other than "ANNULÉE". That one guard does two jobs. It keeps a cancelled order's status, and it also skips the automatic invoice, so a late payment on a cancelled order is recorded but never invoiced. The business now wants that invoice. I can't just drop the status clause, though, because the inner block would then set "TERMINÉE" and reopen or complete the cancelled order.

The fix is to move the cancelled check to the place where it matters. The outer condition becomes only the cumulative-payment test, so invoice generation, which still depends on LinkedInvoiceId being null, also runs for cancelled orders. The status update is then guarded against both "TERMINÉE" and "ANNULÉE". The existing test, which asserted both the kept status and a null LinkedInvoiceId, has to lose the invoice assertion and be renamed, since it now only pins the status. A stronger test would also assert that an invoice is linked.